The sound-effect calls in the monster collision handling spell out the full global-qualified path to the SFX enum, and the monster render loop uses an unclear single-letter variable. This is cleanup to make the code easier to read, with no change in behaviour.

In the collision handler, the kill branch and the game-over branch both call owner.SFXPlay with global::PunkMan.Game.SoundFX.SFX.Killing or .Killed. The code already lives inside namespace PunkMan.Game, so SoundFX.SFX resolves to the same enum without the global prefix. The only reason to keep global:: would be a nested member or type named SoundFX hiding the namespace-level one. That needs a quick check before I shorten it. If nothing shadows it, the shorter form is easier to read and means the same thing.

RenderMonsters loops over monsters with a variable named j, which reads like a leftover index. Renaming it to monster makes the loop self-describing. The null check stays, because slots can remain null when fewer Monster cells are found than MonsterCount. Nothing outside this file should need to change. A compile plus a smoke run showing the kill and death sounds still play and the monsters still render is enough.